When I open Settings from the main window and press any of the slip design buttons ("Pusula Tasarımı", "Bozuk Para Tasarımı", "Resmi Adisyon Tasarımı", "e-Adisyon Tasarımı"), the dot-matrix designer should open. Right now it does not, because no table is active there. All four designs need to work from the main window, and a test should guard this.

Today the main window opens settings with `new SettingsController("").View(true)`, passing an empty table because none is active. The comment I am adding says an empty table is refused. So from the main window, the design buttons that need a table to preview probably fail. The formal bill and coins designs already preview against TEST001. The simplest consistent fix is to pass "TEST001" from the main window too, so every design previews the same table. I would rather not teach each design to accept no table.

The test opens AppView and clicks "Ayarlar". It then disposes the app, since closing the main window closes the program, and picks up the SettingsView that was shown. Each design is a modal dialog and would block the click, so a 200 ms timer records and closes every visible modal form. I create a product first, because the designs presumably need one to render. I delete it in the finally block. The assertion pins that all four buttons open DotMatrixPrintDesign and nothing else.